The playlist list and navigation modules of the remote organizer each carry their own identical copy of the layout handling. That covers the current layout, the large/small flags, the "can display" check and the switch that raises property-change notifications. Any fix or tweak to how a module's layout works has to be made twice and can drift between the two. I want one shared implementation of this behaviour, with both modules acting exactly as they do today.

Today PlaylistListViewModel and NavigationViewModel both derive directly from ViewModelBase, and each holds a private m_organizerModuleLayout field that starts at OrganizerModuleLayoutEnum.Small. Each exposes OrganizerModuleLayout, IsOrganizerModuleLayoutLarge and IsOrganizerModuleLayoutSmall. Each has CanDisplayOrganizerModuleLayout, which always returns true, and DisplayOrganizerModuleLayout, which stores the new layout and raises change notifications for those three property names. The two copies are character-for-character the same, so they belong in one place. I'll put them in an abstract base class deriving from ViewModelBase and have both view models inherit from it instead of ViewModelBase. The interfaces stay as they are, because the inherited public members still satisfy them.

I'm choosing a base class over a helper object that each view model would hold and delegate to. A helper would still need five forwarding members per class, and RaisePropertyChanged has to fire on the view model itself, so a base class that already has ViewModelBase's notification method fits best. Per-module state such as m_isActivated and the Init/Refresh logic stays in each class, since it differs between them. The base class must keep the Small default and the exact property-name strings, or bindings in the views would quietly break. A test should pin down that a new module reports Small, that displaying Large flips both booleans and raises all three notifications, and that CanDisplayOrganizerModuleLayout returns true for every layout. It should cover both subclasses.